In the M-code parameter dialog, choosing the last entry in the list as the change target fails quietly. The set button stays disabled even when that last entry holds a valid code. Applying a selection also leaves the last entry unchanged. Every entry, including the final one, should be selectable and replaceable.

m_iChangeTarget is 1-based, and both places index the list with m_iChangeTarget - 1. The enable check, however, requires szInputValue.Count > m_iChangeTarget. The setter requires m_iChangeTarget < m_szSelectMCodeData.Count. These are off-by-one guards. When the target equals the count, the index Count - 1 is valid, yet both guards reject it. For example, a section value of "3" with three entries should read entry [2], but the check skips it. So the button never enables for the last slot, and the write is dropped.

The fix is to relax both comparisons to allow the target to equal the count. I will not change the indexing, because the comments already describe the 1-based contract. The lower bound stays as it is: the enable check keeps 0 < m_iChangeTarget, and the setter relies on the button only being enabled for a target of at least 1. Tests should cover a target equal to the count (enabled when the code is valid, entry replaced), a target one past the count (still rejected), and a target of zero.